The code that picks a geographic transformation between two spatial references is hard to read because its local variables have names that say nothing. Names like `coordinateSystemType2`, `iD`/`iD2`, `sR2` and `compositeGeographicTransformationImpl3` do not show which side is input and which is output, or what a value means, such as the empty composite stored in the cache. I want clear, consistent names here and in related coordinate-system code, and behaviour must not change. The datum-conversion and caching rules are subtle, and misreading one side for the other is an easy mistake.

The method first takes the coordinate system type of the input and output references. If both are nonzero, it reads the GCS id of each side. When the ids are equal and positive, it builds a `ProjectionTransformationImpl` with `_Init(inputSR, outputSR, null)`, so no datum conversion happens, and that result never touches the cache. Otherwise it works out the extent. If the input is projected and `env.xmin` is not NaN, it projects the envelope into the input's GCS through the Project operator, but the cache key still keeps the envelope as given. It then consults `GeogTranQuickIdCache.Lookup` only when the original envelope is empty and both ids are positive. Further down it registers either the found composite or a fresh, empty `CompositeGeographicTransformationImpl`, so a missing transformation is remembered too.

None of that logic is wrong. The trouble is that the names hide it. `iD` and `iD2` look interchangeable, and the argument order in `Lookup` and `Register` matters. `coordinateSystemType` next to `coordinateSystemType2` makes the projected-input check read as if it could apply to either side. `sR2` does not say it is the input's GCS. `compositeGeographicTransformationImpl3` hides that it is a deliberately empty placeholder. I will rename these locals to `inputCSType`/`outputCSType`, `inputGcsId`/`outputGcsId`, `inputGcs` and `emptyComposite`. The names then carry what the comments explain.

I am keeping this to pure renames. The code invites more, such as pulling the envelope-projection step into a helper, merging the two `Register` branches, or replacing the `!= 0` enum comparisons with named members. Each of those changes structure or semantics that deserve their own review, and folding them in would make it harder to confirm that nothing moved. `compositeGeographicTransformationImpl` keeps its name because it is used all through the method and is not ambiguous. The conditions and calls stay exactly as they are: `inputGcsId > 0 && inputGcsId == outputGcsId`, the NaN check on `env.xmin`, the `envelope2D.IsEmpty()` gate, and the argument order to the cache. I have to check that no new name collides with an existing local or field. I also need to reread the part of the method that decides when `Register` runs, so I don't touch it without meaning to.

The same naming cleanup belongs in the coordinate-system class that computes the WKT-based hash and the GCS and PCS horizons. There, `wKT`, `gCSHorizon` and `pCSHorizon` become `wkt`, `gcsHorizon` and `pcsHorizon`. That is also rename-only. The locking around `m_gcsHorizon` and `m_pcsHorizon`, the densification step, and the acceleration of only the polygon horizon all stay as they are. It is probably worth a quick search for other locals in this style, but I won't widen the scope blindly.

Since behaviour is meant to be identical, the existing tests should pass untouched, and I would not add tests just for names. If coverage is thin, the rules worth pinning down are these. Equal positive GCS ids return a transformation without reading or writing the quick cache. A GCS id of 0 never takes the same-GCS path. A non-empty envelope bypasses the quick cache even when both ids are positive. A projected input with an envelope still yields a transformation chosen from the geographic extent. When no transformation exists, a later call with the same id pair and no envelope gets the cached empty composite, not a fresh search.